In GetSubType, the two values read from the model ID have opaque names, bitValue and bitValue2. A reader cannot tell which part of the ID each one holds, or why the first is multiplied by ten. The names should say which digit each one is, with no change in behaviour.

GetSubType reads two digits of modelID through CMiscHelp.GetBitValue, at positions 4u and 5u, both with a trailing 0 argument. It then combines them as the first times ten plus the second, which makes a two-digit subtype. The locals are called bitValue and bitValue2. That hides the point: despite the helper's name, the * 10 shows these are decimal digits, so the subtype is the fourth and fifth digits of the ID read together. I am renaming them to fourthDigit and fifthDigit so the arithmetic reads as it is meant.

I am only renaming. The calls, the arguments and the return expression stay the same, so callers and results do not change. I could also rename or document GetBitValue itself, but that helper lives in another class and probably has other callers, so I am leaving it alone. Existing tests on GetSubType, if there are any, should still pass. A useful test would pin a known model ID to its expected two-digit subtype.